The update window code is hard to read because of cryptic short names. The row class raises change notices through a helper called just "P". The status brush's backing field is a bare "brush". The check loops keep detection results in locals named "i" and "ii", the list of downloaded packages is "ok", and an error message is "m". Anyone reviewing the install flow has to keep decoding these. The names should say what they hold, and what the window shows or does must not change at all.

The row class behind each line of the update list implements property change notification with a private helper named P. Every setter calls it with a literal property name: Installed, Available, Status, StatusBrush, Notes together with NotesVisibility, and CanInstall together with Selected. StatusBrush is backed by a field called brush, which says nothing about its purpose. The method that refreshes installed versions calls Detect and stores the result in a local "i". The full check does the same with "ii", and reads Best, OnDisk and PendingRestart from it in several branches. The install routine collects PreparedPackage results in "ok" and hands that list to Launcher. Its catch block stores UpdateCore.Describe(ex) in "m" and uses it for both the row status and the errors list.

Nothing here is broken. The cost is readability. "ii" and "ok" in particular make the version-comparison and launch logic harder to follow than it should be. I plan to rename P to Notify, brush to statusBrush, both detection locals to info, ok to prepared, and m to msg. Similar short names also appear in the window's other row class and in the manifest and settings parsing code, so I'll rename those in the same pass to keep the style consistent.

I'm keeping the literal property-name strings in every Notify call. I could switch to the caller's member name or to nameof. But the helper still guards with an explicit null check on PropertyChanged rather than a null-conditional call, which suggests the project probably targets an older language version, and I don't want to depend on that here. The strings also have to keep matching the binding paths in the item template. If a string changed, the UI would silently stop refreshing, so the strings stay exactly as they are. I'm also not merging the two near-identical row classes. That is a structural change, and this pass should only touch names.

The renames need care with scope. In the full check loop, "info" has to be the only local by that name for the whole loop body, including the branch that parses info.OnDisk into onDisk and compares it against e.Parsed. The plain refresh loop gets its own "info" inside its own method. In the install routine, "prepared" must not collide with anything already declared there. "msg" lives only inside the catch block, so the other uses of Describe's text stay unaffected. Every former use of ii.Best, ii.OnDisk and ii.PendingRestart has to move to info, including the restart status message built from the on-disk version. A missed one would not compile, so the compiler catches gaps, but any leftover single-letter local of the same type elsewhere still needs a look.

The ordering rules described in the comments stay as they are. Clearing CanInstall still clears selected and raises both CanInstall and Selected. Selected still stores value && canInstall and always raises, so a ticked checkbox on a non-installable row snaps back. Null notes still become an empty string.

Tests should pin down behavior, not names. A row's PropertyChanged should fire with exactly the same property names as before for each setter. Setting Selected while CanInstall is false should leave it false and still raise Selected. Turning CanInstall off should untick a selected row. A check run against a fixed manifest should produce the same Installed, Status and StatusBrush values for not-installed, up-to-date, update-available and pending-restart cases. The launcher should receive the same set of prepared packages when some downloads fail.